When the agreed discount or enhancement percentage on an estimate is changed and totals are recalculated, the bill does not follow. An existing adjustment row keeps its old label, such as the earlier percentage, even though its amounts are updated. Setting the percentage to nil leaves the old adjustment and "Net Amount" rows in place when they should disappear. A failed read of the percentage can also reuse the previous run's amounts, and a null percentage value causes an error. After every recalculation the bill's adjustment rows should match the current percentage exactly.

In addTotals, the sign of toAddA decides the branch. When it is positive or negative, the code either updates the existing GorI 7 row through updateSHeadTotal or inserts it with a label like "Enhancement @" plus dDiscPerc plus "%". The GorI 8 "Net Amount" row is handled the same way. Only insertSHeadTotal writes a description. updateSHeadTotal changes the amounts and leaves EBDescr and EFDescr as they are. So if an estimate first gets an adjustment at one percentage and later at another, the row shows the old percentage next to new amounts. The branch comment says this plainly, so it is how the code behaves now, not a guess.

The zero case is worse. When toAddA is zero, neither branch runs, so rows from an earlier nonzero run stay in BillsItems. The bill then shows an adjustment and a net amount that no longer exist. I will add a check after the two branches: when toAddA is zero, delete the GorI 7 and GorI 8 rows for SortID "999999" under the current SubID. A delete that matches nothing does no harm, so I don't need bItemFound here. The GorI 9 rounded-net handling after this point stays as it is.

For the label, I could add a description parameter to updateSHeadTotal. It probably has other callers, though, and widening its signature would touch all of them. A small updateSHeadDescr that sets EBDescr and EFDescr by SubID, SortID and GorI is less invasive. I will call it right after updateSHeadTotal in both the enhancement branch and the discount branch, with the same text the insert path uses. deleteSHeadTotal follows the same pattern: parameterised SqlCeCommand on GlobalClass.cnEstCurrent, and a MessageBox on exception titled with its own name, like updateSHeadTotal.

The second cause is stale state. toAddA, toAddNet, toAddSavings, toAddExcess, toAddAmtAgr and dDiscPerc are instance fields that persist between calls. If calcDiscEnh shows its error message partway through, addTotals goes on with the previous run's figures. I will clear all six at the start of calcDiscEnh, inside the try and before the query. A failure then leaves addTotals with no adjustment, and with the new zero branch that removes the 7 and 8 rows instead of rewriting them from old figures. I will update the field comment to say this. The percentage read needs the same care. ExecuteScalar returns null when EstNames is empty, and Convert.ToDecimal turns that into 0. A DBNull in DiscPerc, however, makes Convert.ToDecimal throw, so I will map both null and DBNull to 0 explicitly.

There is one edge case. toAddA can be zero even with a nonzero percentage, because calcDiscEnh rounds to whole numbers and sums only the GorI 5, ItemIn 1 rows. A tiny base or a small percentage can therefore round to nothing. In that case the rows are also removed, which fits the bill carrying no adjustment. The label uses dDiscPerc.ToString(), so its exact form depends on how the stored decimal prints. That is unchanged from the insert path.

The test should extend the existing totals scenario. After the first calculation, it changes the agreement percentage to 5 through cTenderers.updateAgreementDisc and runs bTotals_Click again. It then asserts that the GorI 7 row's EFDescr reads "Enhancement @5%", which proves the update path relabels and does not only insert. Next it sets the percentage to 0, recalculates, and asserts that no BillsItems rows with GorI 7 or 8 remain.